The COM interop declarations for MItemClass, and the similar coclass and interface declarations around it, pass TypeLibType and ClassInterface attributes as raw short casts like (short)(2) and (short)(0). Nobody can read what those numbers mean without looking them up. The declarations should state the intended flags and modes by name, with identical runtime behavior, so the interop layer is easier to review and maintain.

Today MItemClass carries TypeLibTypeAttribute((short)(2)) and ClassInterfaceAttribute((short)(0)). Both attributes have enum-typed constructors. A TypeLibTypeFlags value of 2 is FCanCreate, and a ClassInterfaceType value of 0 is None. Swapping in TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None keeps the same metadata while saying what it means. I keep the fully qualified global:: form here because the rest of this file spells attributes that way. Its ComImport, Guid and ComSourceInterfaces attributes and its interface list stay as they are.

The same cleanup applies elsewhere. MMixerClass and CoDeckLinkSinkClass use identical short casts. IMGEvents has InterfaceType((short) 2), which is InterfaceIsIDispatch, and TypeLibType((short) 0x1000), which is FDispatchable. Several MPLATFORMLib interfaces OR FDual into their TypeLibType twice. That is harmless, but dropping the duplicate reads better. Other files need the same sweep, so I should search for leftover short casts. No behavior changes, so the test is that everything builds and the emitted attribute values match the old numbers. Creating and using these coclasses should still work.